A value for a choice field that differs from a known choice only in case or surrounding spaces, such as " red " for "Red", is rejected as an error instead of being written. Multi-value fields are checked as one whole string, so "red;BLUE" fails too. Matching values should be written with the choice's own spelling.

Right now PfXV6Z sends BDC fields to uBzz8Z. Otherwise it rejects a non-empty value when the field does not allow any choice, choices are listed for it in eb.arr, and the StringCollection does not contain the value. That lookup is case-sensitive and does not trim, and for a multi-value field the whole delimited string is compared with single choices, so it can never match. The helpers GetLookupValue and GetMultiLookupDelimitedValue already give a value the known spelling when it differs only in case. I will run the right one whenever eb.arr has choices for the field. Then I check the rewritten value, and only for single-value fields.

Since the choice test is no longer an else-if, the BDC branch needs an explicit return. `choices` stays null when TryGetValue finds nothing, so I guard on that. For multi-value fields, parts with no matching choice are kept as typed. A test should cover three cases: " red " is written as "Red" with an empty error. "Green" is refused and the earlier write stays. "red;BLUE;Green" is written as ";#Red;#Blue;#Green;#" with no error.